Today, client code can create the luminaire data tools' COM objects only by naming the concrete classes, such as ULDCreatorClass and ULDViewClass. The usual interop pattern of writing `new ULDCreator()` or `new ULDView()` is not available. That pattern is wanted for the creator and viewer, so that callers get a working object typed to its default interface.

This file declares ULDCreatorClass and ULDViewClass as ComImport classes whose members forward to the native object. For either one, though, there is no matching CoClass interface that C# can instantiate with `new`. The fix is the standard interop shape: an empty ComImport interface carrying [CoClass(typeof(...Class))] and deriving from the default interface. For ULDCreator that is IULDCreator4, and for ULDView it is IULDView2. The key detail is the Guid. When `new ULDCreator()` runs, the runtime creates the class named by CoClass and then casts the COM object to the interface's own GUID. If that GUID is anything other than the default interface's, the cast fails on Windows. So each Guid has to equal the default interface's GUID, not the class's.

The same work is probably happening for Database, Query, StdQuery, PlugInRegistrator and the control types. The controls also need events through their event interfaces. A test should walk every pair and check three things: the CoClass type is assignable to both interfaces, and the GUIDs match.